The DVDI sequence dialog is hard to read and review because most of its local variables carry opaque names such as num, num2, num3, flag, aCTApplication and dCAmplitude. Anyone checking the frequency list, the averaging-time floor, the step-size arithmetic or the AC amplitude limits has to work out what each value means before they can judge whether the logic is right. I want these locals given names that say what they hold, in line with the related dialogs. Nothing the dialog does should change: same limits, same messages, same rounding.

The dialog already has comments explaining its rules, but the code under those comments still reads as num, num2, num3 and num4. UpdateFrequency takes a channel index from rbSample2Select. It sets the frequency from freqlist by cbFreq.SelectedIndex. It then computes a two-period minimum averaging time and raises the stored time and the tbAvgTime text if the current value is below it. GetFreqRange fills freqlist and cbFreq.Items in parallel, tracks the longest display string and sizes DropDownWidth from it. The step-size handlers divide the DC peak by the step count, and the AC validators clamp the entered value to fixed bounds. All of this is correct as far as I'm concerned. The only problem is that the names hide which number is the channel, which is the limit, and which is the user's entry.

I'm choosing names that match what each value is. The channel index becomes ch, which fits UpdateGain(int ch) in the related dialog. The two-period floor becomes minAvgTime, the same name the companion code uses for the identical calculation. The parsed entry in tbAvgTime_Validating becomes avgTime. In GetFreqRange I use app, i, frequency, maxLength and firstFrequency. The step handlers get peak, stepSize and steps, plus evenStepSize for the recomputed value. The constructor's guard becomes constructed. I considered tidying the expressions as well, such as the doubled (double) casts and the if-then-do-while loop in GetFreqRange. I'm deliberately leaving them alone so the change stays a pure rename that can be checked token for token.

Scoping needs one look. In the AC amplitude validator, both the 4-wire branch and the 2-wire branch will declare a local called amplitude. They are sibling blocks of an if/else, so C# accepts the repeated name. Neither branch encloses the other, so nothing is shadowed. The half-DC clamp value becomes maxAmplitude, and dCAmplitude becomes dcAmplitude. The validator at line 1044 parses into what I'm calling offset, because the surrounding comment describes the offset range. I'm leaving its message text exactly as it is, since changing user-visible strings is outside this task.

Nothing outside these methods refers to these locals, so no callers change. The fields freqlist, measure, cbFreq and tbAvgTime keep their names. The companion dialogs are getting the same treatment at the same time, for example cq/qo becoming lastQuadrant/lastQuadrantOffset and freq becoming freqIndex. After this, the three files read consistently. I should still confirm that no name I introduce collides with a field of the same name. Where one would, the code would read differently without this. or fail to build.

A test should show that behavior is unchanged, using the examples the comments already give. At 30 Hz the minimum averaging time is 0.08 s, and a stored time above that is left alone. At 7 Hz tbAvgTime_Validating computes a floor of 0.30 s, but the fixed 0.5 s floor is checked first. In tbStepSize_Validated, a peak of 100 with step size 30 yields 3 steps and a step size of about 33.333. The step count is never below 1. In GetFreqRange, the displayed text truncates to one decimal, so 12.37 shows as "12.3". The dropdown width is the larger of maxLength × 10 + 4 and the box width.

The AC bounds and messages also need pinning. That covers the 0.01–10 clamp in 2-wire mode and the 1E-05–33 check in 4-wire mode with its "33.3" rewrite. It also covers the combined-with-DC check above 100 and the 0.5× DC cap. A build plus these checks should show the rename changed nothing but readability.